The packager code has picked up small readability problems, and in this file they get in the way of reading the enhanced-content writers. The asset list setter casts a value to the array type it already has. The overlay and video XML writers each build an XmlWriterSettings object that nothing uses. In the video writer, the new Videoinfo element is held in a variable named as if it were an overlay entry. We want these cleaned up so the code says what it does. Behaviour and the XML that is written must stay exactly the same.

This is part of a wider tidy-up across the packager, which also fixes names and removes redundant casts in other files. In this file three things stand out. The asset array setter casts value to Asset[] before it clears listAssets and refills it. The overlay writer and the video writer both create an XmlWriterSettings instance named settings. The video writer also names its element newEnhancedOverlayInfo even though it creates a "Videoinfo" element.

The cast in the setter is a no-op. The matching setters elsewhere, for Media[] and Subject[], are getting the same treatment, which suggests the property type already matches the array type. So assigning value directly to items should compile to the same thing. I'll confirm the property is declared as Asset[] before I rely on that. The null check above it stays as it is, so an assignment of null still returns early.

The two XmlWriterSettings objects are dead code. Each method then builds an XmlTextWriter from a path and utf8WithoutBom and sets Formatting.Indented on it, and settings is never passed in. I could instead switch to XmlWriter.Create with those settings. That path would require setting encoding and indentation on the settings object, and the output might differ in small ways: the XML declaration, newline handling, or how the indentation characters are chosen. The goal is no behavioural change, so I'll keep XmlTextWriter and just drop the unused variables. I should check that nothing later in either method refers to settings. Since it is never passed to the writer, any other reference would be surprising.

The rename in the video writer is the part most likely to trip up a reader. The method counts existing Videoinfo nodes to get lastVideoId. It builds a Videoinfo element with Page, the DisplayRegion attributes, NavigateUri, VideoinfoID and CoverImageUri. It then appends that element to the first child of the document element. Calling it newEnhancedOverlayInfo suggests it was copied from the overlay method and that it might be an overlay node. I'll rename it newVideoInfo. Every attribute Append call and the final AppendChild have to move to the new name together. A missed one would either fail to compile or, worse, point at something unintended. The overlay method keeps its own newEnhancedOverlayInfo, which is correctly named there.

Edge cases are few, because none of the logic moves. The attribute order in the video element stays the same, so the serialized attribute order in VideoContent.xml is unchanged. The ID is still derived from the count of existing Videoinfo elements. The writers still target the same paths under assetTempDir with the same encoding. The other files in this sweep handle the renaming of DeleteComponenets and its caller, and the move to named constants for the content file prefix. This file needs nothing beyond the edits above.

For testing, the useful check is that the output does not change. A test should add an overlay and a video to a temp package and compare the resulting OverlayContent.xml and VideoContent.xml byte for byte with what the current build produces. That covers the UTF-8 without BOM encoding, the indentation, the attribute order and the IDs. A separate small test should assign an Asset[] to the property and read it back to confirm the contents, and should assign null and confirm the existing list is left untouched.